Two spots in the command utilities carry needless noise. One is a tuple creation that spells out type arguments the compiler already infers. The other is a signature variable that is declared as null and then assigned on the next line. Tidy both without changing behaviour, so the signing and lookup code reads more plainly.

In the command file scan, when a newer command is found, LatestXmlSig gets the XML file name and the signature file name through Tuple.Create with explicit string type arguments. Both arguments are already strings, so inference gives the same Tuple<string, string>, and the explicit arguments are just clutter. In CreateCommandSignature, signature is set to null and then overwritten at once by MBoxCipher.GetInstance().GetSignatureOfFileAsString. The null start is a dead store, so I'm folding the declaration and the call into one statement.

Neither edit changes behaviour. The string.IsNullOrWhiteSpace check that follows still sees exactly what the cipher returns, and the comment about an empty signature leaving no sig file still holds. Nothing else needs to change. Existing tests of the latest-command choice and of signature creation should pass unchanged. Confirming that the build succeeds and those tests stay green is enough.